On the Students screen, picking a student in the Behaviour section's list quietly replaces the student chosen under Classes. If I pick someone in Classes, switch to Behaviour and click a different student, then switch back to Classes and add a comment, the comment is saved against the Behaviour student, not the one I picked in Classes. Notes end up on the wrong pupil's record without warning. Each section should keep its own selected student, so that actions in Classes always apply to the Classes pick and awards in Behaviour apply to the Behaviour pick.

The fragment keeps a single `_student` field for both sections. The lvu2 selection handler in the Behaviour section assigns `_student = list [row]` and then calls `PopulateBehaviours`. The Classes side uses the same field for its own work, such as the comment that `btnCommentAdd` saves. So once a student is clicked in lvu2, the Classes section is pointing at that student too, even though its own list still shows the earlier pick. The reload path has the same problem. It returns when `_student` is null, otherwise it calls `_student.LoadData (_student.ID)` and then fills whichever section is active. That means it reloads and shows one shared student for both sections.

The cause is that one piece of state belongs to two independent pickers. One option is to save and restore `_student` whenever the section toggles change. That would spread the fix across the checkbox handlers and break easily. I would rather give the Behaviour section its own field, `_behaviourStudent`. The lvu2 handler writes only to it. `PopulateBehaviours` reads its title, its `HasAwards` check and its `BehaviourListForStudent` call from it. `btnBehaviourAdd_Click` uses it for the null guard, for `LoadNew` and for setting `HasAwards = true` after a save. `_student` then belongs only to Classes, and the Classes code needs no changes.

The reload path has to choose which student to refresh. It checks `_activeSection` against `StudentsSection.Behaviour`, takes `_behaviourStudent` or `_student` accordingly, returns early if that one is null, and then calls `LoadData` and the matching populate method. One edge case matters here. A user can pick a Classes student and switch to Behaviour before clicking anything in lvu2. In that case `_behaviourStudent` is null, and the refresh must simply return rather than fill the behaviour panel from the Classes student. The null guard covers that. It also matters that `PopulateBehaviours` is now reached only after lvu2 has set `_behaviourStudent`, or after a null check, so it can use the field directly.

Other places in the Behaviour section may still read `_student`, for example the delete path that relies on `_lastBehaviourRow`, or anything that refreshes after the edit dialog. I still need to check those, because any of them left on `_student` would bring the same mix-up back in the other direction. The lvu2 handler indexes into whichever filter list is loaded through `UnpackStudents`. That behaviour stays as it is; only the field it writes to changes.

A test should follow the exact steps a user takes. It should pick a student in lvu0 under Classes, then turn on chk2 to switch to Behaviour and click the first row of lvu2. Next it should switch back with chk0 and add a comment "Late" through `btnCommentAdd`. It should then assert that the comments for the Classes student (ID 101) contain exactly that note. A second test that adds an award after picking in lvu2 would confirm that the Behaviour side still goes to its own student.